The spread (sample variance) computed when some samples are aborted comes out wrong. Aborted samples are added to the sum of squares but not to the plain sum, so the result is inflated. Both terms should count aborted samples consistently so the reported variance is correct.

Right now the variance is built from `factorialsum`, which already adds `m_countAborted * m_abortedValue * m_abortedValue` to `m_dsumsquared`. The subtracted term, though, squares only `m_dsum` and leaves the aborted contribution out. So N·Σx² includes the aborted values while (Σx)² does not. With aborted samples present, the estimate is biased upward, and it can even be positive when every sample is identical. `Nf` appears to already count the aborted samples, since the formula divides by it, but that still needs a quick check. The fix is to use the same total in both places: `m_dsum + m_countAborted * m_abortedValue`, squared. I keep it inline rather than adding a helper, which keeps the edit local. The existing guard that returns 0 when `v` is below 1e-12 stays. The N = 1 behaviour, which divides by zero, is left as it is.

A test should pin down two cases. First, a mix of normal and aborted values should give the textbook sample variance. Second, a set where every normal value equals `m_abortedValue` should give 0.